The per-operation blocking flags on validation errors (BlockDelete, BlockDestroy, BlockModification, BlockCheckOut) never take effect. The error check compares the incoming event against After* event types, but the handler fires on Before* events, so the wanted operation is never stopped. Each flag should block its own operation, before it happens, for the events the handler actually receives.

Right now the error path switches on env.EventType against After* events: AfterDeleteObject, AfterDestroyObject or AfterDestroyObjectVersion, AfterCheckInChangesFinalize, AfterSetProperties, AfterSetObjectPermissions and AfterCheckOut. The handler is registered for Before* events, so none of these branches ever matches. That means no Block flag is ever consulted for the operation it names. Even if an After* event did match, blocking at that point would come too late to stop the operation. The fix is to key each branch on the Before* counterpart. BeforeDeleteObject maps to BlockDelete. BeforeDestroyObject and BeforeDestroyObjectVersion map to BlockDestroy. BeforeCheckInChangesFinalize, BeforeCheckInChanges and BeforeCreateNewObjectFinalize map to BlockModification, because creation and check-in are modifications. BeforeCheckOut maps to BlockCheckOut.

I am dropping SetProperties and SetObjectPermissions from the modification group instead of swapping in their Before* forms. They are probably not events the handler registers for, but I still need to check the registration list to confirm that. I also need to look at what happens after the final else branch, since any unmatched event falls through there. Tests should cover each mapping both ways. With the relevant flag false, the event should return an empty string. With it true, the operation should be rejected. The modification tests need both creation and check-in, and the destroy tests need both object and version destroy.